The crafting station tile no longer compiles. The Futile framework now exposes its singleton under a different property name, so the old lowercase accessor fails. There is also an unused Reign import. The tile should build cleanly and still receive per-frame updates while it is on stage.

When it is added to the stage, FCraftingStationItem first unregisters HandleUpdate and then registers it again through Futile.instance. That order stops a second subscription if the node is re-added without being removed. HandleRemovedFromStage unregisters it through the same accessor. Futile now exposes its singleton as Futile.Instance, so every one of these calls breaks, and this class probably should not keep a private alias or shim. The same rename is going through the other panels (FPanelCraftingSimpleItem, FVisPlayerStatus, FPanelPlayDeck), so I apply it the same way here. I also drop the `using Reign;` line, since nothing here appears to need it. I should confirm that before deleting it.

The lifecycle itself stays as it is: remove before add on entering the stage, remove on leaving. A test would check two things. Adding, removing and re-adding the node leaves exactly one HandleUpdate subscription. Removing it leaves none.